When the surveillance report generator puts more than one HL7 message into one output, the next message's MSH segment runs straight on from the end of the previous message. Each message after the first should start on its own line so receivers can split the messages apart.

Right now the read loop over drResult appends each built message to msg with +=. A comment just above the loop says msg can hold two messages. Each pass adds MakeMSH followed by MakeEVN and the other segments. The join between the end of one message and the next MSH gets no line break, so a second message's MSH sits glued to the tail of the first. The fix is to add ControlChars.NewLine in front of each new MSH only when msg already holds something. I choose a leading separator over a trailing one because it leaves no trailing break after the last message.

Edge case: when only one message is built, msg starts empty, so its output is the same as before. I should still check whether msg is set to anything before the loop. If it is, the empty-string test would add a newline before the first MSH. A test should build two messages and check that exactly one newline sits right before the second "MSH". It should also check that a one-message result has no leading newline.